In the Partita test helper, the "[voce] " prefix marking spoken output appears as a literal in two places, and one place also hardcodes its length as 7. If the prefix changes, these drift apart and voice-line parsing and matching silently break. Define the prefix once and derive its length from it.

The property that collects voice lines splits the captured output (Scritto) on newlines. It keeps rows that start with "[voce] " and strips them with Substring(7) plus TrimEnd('\r'). Separately, the hook that assigns uscita.riga compares each row against "[voce] " + frase before calling BeginInvoke on the form with the action. The 7 only works because it happens to equal the prefix length. Editing the prefix in one place would leave the other place matching the old text, or cut at the wrong position. Nothing would fail loudly. Tests would just stop seeing voice lines or see them mangled.

I'll add a private const string next to the existing Privato constant and use it in both places. The substring length becomes its Length. Behaviour stays identical: same prefix, same carriage-return trim, same exact-match trigger. Existing tests that read voice lines or wait on a spoken phrase should keep passing unchanged. That is enough to pin down the behaviour.